The bar-spawning routine in the game controller keeps its random pick in a variable named idBGHardTemp. The name says nothing about what it holds, and it is declared and zeroed on one line and then overwritten on the next. The name should say that it is an index into the chosen bar pool, so the spawn logic reads plainly. Spawning must behave exactly as it does now.

Right now the method chooses barArray from the pools based on hardLevel. It declares idBGHardTemp as 0 and then immediately assigns Random.Range(0, barArray.Length). If that bar is active in the hierarchy, it tries one neighbour: the previous one when the pick is the last index, the next one otherwise. It returns without spawning if the neighbour is also active, or if the pool holds only one bar. The name looks left over from some background/difficulty idea and is unclear. The value is just an index into barArray, so I'll call it barIndex and declare and assign it in one statement, which removes the dead zero.

I'm keeping this a rename only. The neighbour fallback has an odd shape, and I'm tempted to rework it, for example by scanning for any free bar. That would change how often bars appear, so it belongs in its own change. I have to rename every use consistently, including the idBGHardTemp - 1 and + 1 neighbour accesses and the idBGHardTemp == 0 guard for single-bar pools. The local is scoped to this method, so nothing outside needs updating. A test should pin down the fixed-pick outcomes: a free pick activates itself, a busy non-last pick activates the next bar, a busy last pick activates the previous bar, and a busy single-bar pool spawns nothing.